The Wrapper class's entry point is called DumpGameObject, but it does not dump or log anything. It walks an object's hierarchy and deactivates ad-related buttons such as the privacy-policy button. Anyone calling it, or reading a scene script that does, is misled about what it does. Callers should be able to call it as HideAdButtons. Its behaviour must stay exactly the same.

Today there are three DumpGameObject overloads. The MonoBehaviour one takes the script's gameObject into a local and forwards it with an empty indent. The GameObject one does the same forwarding. The two-argument one does the real work: it checks the object's name against the ad button names, recurses into every child, and deactivates the current object whenever a child's call returns true. The flag that carries that result is called reserved, which hides its purpose. Its value decides whether the parent gets hidden. So I'm renaming all three overloads to HideAdButtons and the flag to hideParent. I'm also folding the MonoBehaviour overload's temporary into the forwarding call, since it adds nothing. I'll keep the "// name" end-of-block comments in step.

This is a pure rename, so the name checks, the recursion and the SetActive(false) calls must not change. The MonoBehaviour and GameObject overloads still resolve distinctly under the new name. Any other callers of DumpGameObject in the project still need a look, because the old name goes away entirely. The existing WrapperTests case calls the method by name and needs renaming along with it. It should keep pinning that matching buttons nested under intermediate objects end up inactive. Ideally it should also check that an unrelated sibling like PlayButton stays active.